After the summary title is read, the data reader behind it stays open on the shared SQL connection. Any later command on that connection can then fail. The title lookup should release the connection once it has built the title. The comments about the Row column also need to describe how rows are numbered now, not the old NULL behaviour.

RetrieveSummaryTitle runs a query, reads ProgramYear, Quarter and the agency fields, and builds a string such as "Importing data for … for Program Year 2025 Q4". It returns that string without closing the reader. A SqlDataReader that is left open keeps its connection busy, so the next command on the same connection probably fails unless multiple active result sets are enabled. The simplest fix is to close the reader right after the read, before returning. That matches how the title is used: one read, then the connection is handed back. I could wrap the reader in a using block instead, but an explicit Close keeps the method's shape as it is. The tests, including the new case with the non-numeric code 'VR', should still get the title text and then be able to keep using the connection.

Two comments are also wrong now. One in the table-creation code says the bulk copy leaves Row NULL. The other, in the summary loop, says Convert.ToInt32 turns a NULL Row into 0. Rows are now expected to be numbered by the caller before the load, so both comments should say that. I still need to check that every caller of InsertDataIntoSql really adds and fills the Row column, because the summary's lower-bound logic relies on real row numbers.